Popups sometimes fail to appear, or appear out of order, when the dimmed background fades in or out while another popup event is still pending. Closing a starter quest popup can also throw if its request queue is already empty. Fading the background should affect only the earlier fade and leave other scheduled popup work running. Closing a starter quest popup should never error, whatever state the queue is in.

Right now BackgroundIn and BackgroundOut call StopAllCoroutines before starting a new FadeBackground. The doc comment already warns that this also kills any pending CallPopupEvent coroutine on this component. Any other delayed work started here, such as a delayed destroy, would probably die too. So if a popup opens or closes while the next popup event is waiting, that event is silently dropped and the popup chain stalls. What should be cancelled is only the earlier fade, so that two fades do not fight over the CanvasGroup alpha.

I will keep a Coroutine field for the active fade, stop only that one if it is non-null, and store the new one. Stopping a coroutine that has already finished should be harmless, so I can leave the field pointing at it and still pass the non-null check. I will rewrite the doc comment to say that pending CallPopupEvent or delayed destroys now keep running. I still need to check whether other code in this class depends on StopAllCoroutines, for example when the component is disabled.

Separately, the starter quest panel's close callback dequeues without checking the count. If the queue has already been drained, for instance by a reset or by the callback firing twice, Dequeue throws. I will add a Count > 0 guard. Tests should check three things: a CallPopupEvent scheduled before BackgroundIn or BackgroundOut still fires, a second fade stops the first, and closing a starter quest panel with an empty queue does not throw.